On the home-page summary, the environmental equivalents derived from energy saved (CO2 and the other equivalence figures, including cars off the road) can come out as zero or stale. They should always reflect the report's current total energy saved. Otherwise the summary misleads users about the savings.

Today each equivalence property multiplies the backing field m_totalEnergySaved by its factor: 0.00068956 for CO2 per kWh, plus three other constants. That field is only meaningful once something has filled it in. Some report paths probably never reach that assignment, such as the home-page top/bottom report built by GetTopBottomReportAsDataSet. On those paths the equivalents read a default or leftover value. The class already has a GetTotalEnergySaved property, and that is the proper source for the total, so I'll have all four getters multiply that instead of the raw field.

I'm keeping the constants exactly as they are. I still need to check that GetTotalEnergySaved doesn't itself depend on these equivalence properties, which would make it recurse, and whether evaluating it is costly enough to matter when it's called repeatedly. A test should build the home-page summary from a dataset with real savings and assert that CO2EquivalentOfEnergySaved and CarsOffTheRoadEquivalentOfEnergySaved come out greater than zero.